Two places in the report viewer client that build the export drop-down use a local list named `exp`. The name says nothing about what the list holds, and in one of the two places it holds only the visible buttons. The locals should be renamed so each name states its contents, with no change in behaviour. This makes the export-list code easier to read and review.

The first block walks `exportListControl.ExportItems` and keeps every `ToolButton` whose `Visibility` is not `Collapsed`. If anything remains, it assigns that list back, selects index 0 when `SelectedIndex` is -1, and makes the control visible. The second block fills a list from every value in the `exportList` dictionary and assigns it to `exportExListControl.ExportItems`. It applies the same selection default and makes that control visible. Both locals are called `exp`, which reads like an exponent and hides the difference between the two: the first is a filtered subset, the second is a full copy.

I am renaming the first to `visibleExportItems`, which ties it to the filter and to the comment above the loop. I am renaming the second to `exportItems`, because it takes everything from the dictionary. I am not pulling the shared selection and visibility code into a helper. That would be a larger change and could alter behaviour. Both variables are method locals, so nothing outside these blocks has to change. No new test is needed. Existing behaviour should stay exactly the same, and a successful build confirms that no reference was left behind.